The node-expanding event argument type in the syntax code is named b6, and its fields are a, c and e. Nobody can tell what they mean without reading the type. The event args should carry descriptive names, so the expand handlers read clearly and are easier to maintain.

Today OnNodeExpanding takes a b6 argument. The override reads the flag rectangle1.a. When the selected index is within range and the entry is an ISyntaxBlock, it assigns the block's Next() result to rectangle1.e. It then sets rectangle1.c to whether e.Count is greater than zero. From that use, a means "is expanding", e holds the children and c means "can expand". I am renaming the type to NodeExpandingEventArgs and the members to Expanding, Children and CanExpand.

A wrapper or an adapter would keep the opaque type around, so I rename the type itself. That way every signature agrees. The base virtual OnNodeExpanding, the other override that uses Indexer(SelectedIndex()), and the NodeChangedHandler delegate all have to switch together, along with the class definition and any other users, which I still need to find. Behaviour stays identical, including the bounds check and the empty-children case. A test should confirm that expanding a block with no children leaves CanExpand false, and that a non-empty block gets both its Children and CanExpand true.